The networking, player and AI code is full of casts that do nothing: layer masks cast to int before physics queries, Instantiate results cast to GameObject, bytes cast to int when read from packets, and int screen sizes cast to float. They add noise, draw redundant-cast warnings from the IDE, and make it harder to spot the casts that actually matter, such as narrowing ids to a byte. I want these redundant casts gone across the affected files. Gameplay, physics queries and the packet format must behave exactly as they do now.

In this file, the drop-scatter raycast and the spawn-search raycast both pass `(int)Player.player.attractionLayerMask` as the layer argument. Unity's LayerMask converts implicitly to int, so the cast only repeats what the compiler already does. The two places that spawn online players and goo drops wrap `Instantiate(prefab, position, rotation)` in `(GameObject)` before calling GetComponent. If `onlinePlayerPrefab` and `gooDropPrefab` are declared as GameObject, which they probably are, the generic Instantiate overload already returns GameObject and that cast is also dead weight. I still need to confirm both field types. If either is a plain Object, dropping the cast would break compilation, because Object has no GetComponent.

The same cleanup applies to the related files. The camera and eating code pass `(int)attractionLayerMask` and `(int)gooLayerMask`, and the closest-point finder passes `(int)searchLayerMask`; all of these go. The packet Deconstruct methods turn `(int)b[n]` into plain `b[n]`, which is a lossless widening from byte to int. Comparisons like `(int)b[17] == 1` become `b[17] == 1` with the same result. `(byte)0x00` becomes `0x00`, since a constant that fits a byte needs no cast. In the lighting sampler, `(float)Screen.width * resScale` is already promoted to float by the float factor. I deliberately keep the narrowing casts such as `(byte)pid` and `(byte)cr`. They are required, and they mark where ids must fit in 0–255.

Nothing here should change behaviour, so the main check is that the project compiles without new errors or warnings. Beyond that, a test should confirm that raycasts and overlap spheres still hit the same layers. A packet round-trip test should show that Construct followed by Deconstruct still yields the same ids, colours and flags. Byte values above 127 are worth including, to show the widening stays unsigned.